When a card that is already in sold status is placed on the reader, the ticket dialog recycles it back into stock before checking whether the operator has permission and whether the card type matches. A wrong or unauthorized card can therefore get recycled anyway. The recycle and rebind should happen only after those checks pass. Separately, the read timer should not keep firing after the dialog has been cancelled and closed.

Right now t_ReadCard_Tick handles a card in sold status inside the same block that asks the operator to confirm a card sold earlier today. Straight after that prompt it calls IC卡回库(CardNO). Only later does it run the no-permission check and the card-type check against lblic.Text, which returns with "放置的卡类型不正确". So the recycle side effect has already been committed when the tick bails out. I'll move the recycle below the card-type check and guard it with entity.Status != 0. That guard matters because it now sits outside the status branch, and a card that isn't sold must not be recycled. The confirmation prompt stays where it is. Cancelling it still returns before anything changes.

The finally block currently sets t_ReadCard.Enabled = true unconditionally. If the form was cancelled, probably from a prompt or the close path, the timer comes back on and polls the reader on a closed dialog. I'll only re-enable it when this.DialogResult isn't Cancel, and update the comment to match. I should still check whether any other close path sets a different DialogResult and leaves the timer running. Tests should cover three cases: a sold card of the wrong type isn't recycled, an unsold card skips IC卡回库, and a tick after cancel leaves the timer off.